Many public members in the media, transfer and capacity-check code have cryptic short names such as hp, cz, fz, asz, ed, gn and fy. Several of these are overloads doing unrelated things. That makes the code and its tests hard to read and hard to maintain. Each member should carry a name that describes what it does.

Installer has two static members both called hp. One picks the scan scenario: it returns the given state when the size is above zero, and NonFullCapacityNoBackup otherwise. The other starts an asynchronous scan by disk index. Overloading one meaningless name this way hides intent. The same holds for TransferRequest.ed, which takes a flag, a bool or a folder, and for CheckResult.fy, which takes a bool, a message or a code. I'm giving each member a descriptive name rather than adding comments, because a comment does not help at call sites. Splitting the overloads into separately named members also removes the guesswork over which one a call resolves to.

This is a pure rename, so behaviour must not change. Every caller and test across the project needs updating, including the media page, the capacity window and the check-service tests. The scenario test should still pin down both cases: a sized disk keeps FullCapacity, and a zero size falls back to NonFullCapacityNoBackup.